The gift-code redemption in MenuManager uses misleading names. The field called giftCode doesn't hold the code the player typed. It holds an XPath query built from that code. The node it returns is called citeNode, which says nothing about gifts. Anyone reading or changing the redemption logic has to work out what these are. I'd like them renamed so the names say what they hold, with no change in behaviour.

When the player submits a gift code, the method upper-cases the input into codeUpper. It then builds a string of the form "//gift[@name='...']/message" and stores it in the private field giftCode. That string goes to docu.SelectSingleNode, and the result lands in a local named citeNode. citeNode is checked against null together with PlayerPrefs.GetInt(giftKey) == 0, and later its InnerText is split into mesCheck to build the message. The name giftCode reads as if it were the user's code, which is actually codeUpper, and "cite" looks left over from something unrelated. I'll rename the field to giftPath because it is an XPath expression, and the local to giftNode. Both uses of the local change with it: the null check and the InnerText split.

This is a rename only. The query text, the length check of at least 3, the apostrophe check, the giftKey logic and the message handling all stay as they are. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. The same naming clean-up is happening in CarSelect and AudioManager. There's no logic to test. The check is that redeeming a known code still shows the same message and sets giftKey.